The combat world's vocabulary no longer matches the protocol it reports through. When a missing or dead actor's prepared actions are cancelled, the result code says the target was lost, although it is the actor itself that died. Several flags, event kinds, shape and status names, and some internal record fields use older names that mislead readers and clients. Position values are also being made immutable, so code that edits coordinates in place no longer fits. I want the simulation to use the protocol's names and codes while behaving the same otherwise, so that clients and tests read results correctly.

When an actor is cancelled out of combat, the code clears its observations, then picks a reason. If the actor is missing or no longer alive, it passes ResultCode.TargetLost to CancelPrepared, and Cancelled otherwise. TargetLost describes the wrong party: the prepared action fails because its own actor is gone. So that branch should report ResultCode.Dead, and the comment should say the same. A live actor still gets Cancelled. Tests that expect TargetLost for a dying actor will need updating.

The two private collections carry misleading tuple names. The first element of _reinforcementTemplates holds a target, not a kind, and the second element of _blockedPaths holds a revision, not a tick. I'll rename them to Target and Revision. Every place that reads them needs a look, especially any code that compares _blockedPaths against the current tick. If something does that, renaming the field would hide a real mismatch instead of fixing it.

Coordinates are probably becoming read-only, so assigning candidate.Y in the firing-point search stops compiling. The placement rule doesn't change. An airborne actor keeps ground plus RelativeElevation under each spot, and everything else sits on the ground. Only the way the value is built changes, to a with expression. I could make V3d mutable again, but that invites silent aliasing bugs in state that should be deterministic, so I'd rather rebuild values. The death-event snapping in Emit follows the same pattern.

The other renames touch code beyond this file. The flags change from Operational, ReplicationReady and Cloak to Enabled, Targetable and Protected. Incapacitated becomes Subdued, ObjectKind.None becomes Free, EffectShape.Self becomes Single, and the internal statuses become BehaviorStatus values. StartAttack also takes an extra argument at its call sites. Tests should pin down three things. A dead or missing actor's cancellation reports Dead, and a live one reports Cancelled. An airborne candidate's height still follows the terrain plus its elevation. Subduing raises the Subdued event only on the transition.